Trimmer studs beside a window or door opening currently run down to the frame's bottom, even where a bottom plate runs beneath them. They therefore overlap the plate, while the king studs and common studs next to them stand on the plate. Where a bottom plate lies under a trimmer, the trimmer should stand on the plate's centre line and carry the plate's flange as its bottom flange, exactly as the studs do, so that its body starts at the plate's top face. Trimmers that start at the sill, and trimmers with no plate beneath them, should keep their current ends.

Today the trimmer block is placed by PlaceVerticalBlock with two end functions. The top end projects each point along fv.BottomToTop onto the header line. The bottom end projects onto sillLine, and sillLine is set only when StartsAtSill holds for the trimmer type. Otherwise that projection gives null, and the member falls back to running from the frame's bottom. Nothing looks for a bottom plate. So where a plate runs under the trimmer, the trimmer body overlaps the plate. The king studs beside it stand on the plate's centre line with the plate's flange, so the two are inconsistent.

I want the trimmer to find its plate the same way the studs find theirs. StudCreatorUpdaterBase already has FindPlate, which picks the first bottom plate segment that intersects a given line. It is private, so I make it internal and call it with _frame.GetBottomPlateSegments(false) and the trimmer segment's profile line. I call it this way rather than going through the ConnectsToTopBottomProfileHelper route the bottom cripples use. Trimmers are side studs, and following the studs keeps the two exactly aligned. I only look for a plate when sillLine is null and the segment has a profile curve. A sill-starting trimmer keeps its sill end.

For the height I reuse BottomProfileInsertLineCalculator. GetLastConnectableElementFlange gives the plate's flange, and GetBlockHeight gives its height. The trimmer's bottom point is the projection onto the plate's profile line, raised along BottomToTop by the block height less half the flange. That puts it on the plate's centre line. The family then cuts the member back by half the flange when I set that flange as its Bottom Flange. PlaceVerticalBlock needs a per-member callback to do this. I pass one that calls BeamCreator.SetBottomFlange only when a plate is found, and pass null otherwise so the plate-less case is unchanged. The bottom-end function tries the sill first and falls back to the plate. If neither gives a point, the result is still null and the old frame-bottom behaviour holds.

One edge case needs checking. GetLastConnectableElementFlange is called even when plate is null, so it has to accept a null plate. I should confirm that, or guard the call. Locked members and slots that miss the profile are still handled by PlaceVerticalBlock as before. I also update the class summary to mention the plate.

The window test should pin down the result. The two trimmers, whose tops sit at the 6 ft header line, should have bounding boxes whose minimum Z equals b. That is the plate's top face, and it shows they stand on the plate's centre line with its flange rather than at the frame's bottom.